The second screen sometimes loses or misorders queued sales. Sales arrive over UDP, a timer drops the oldest every so often, and the UI thread shows them. When a new sale comes in while the screen is flashing, or just before a queued update runs, it can vanish or be overwritten by an older copy of the queue. A lone sale can also be cleared after a newer one has arrived. The queue should hold every sale received and drop only those that are due to go, whatever the timing. The startup save of promotions also needs to finish reliably.

Today `currentSales` is changed from three places. The UDP handler appends to it and hands a copy to `SalesUpdates`. `RemoveASale`, which the clear timer and the promotion path call, removes the first item. The UI thread then reassigns the field: `SalesUpdates` sets `this.currentSales = sales` when it shows the sales view, the post-flash method sets `currentSales = sales` after its `Task.Delay`, and the method that returns the ads to full screen calls `currentSales.Clear()`. None of this is locked.

That is where sales are lost. The list passed to the UI thread is a snapshot taken when it was dispatched. If a UDP datagram arrives during the flash delay, or before the dispatched work runs, the UDP thread appends to the live list. The UI thread then replaces that list with the older snapshot, and the new sale is gone. The deferred `Clear()` for a lone sale runs later on the UI thread, so it can wipe a sale that arrived in between. `List<T>` is also not safe to append to and remove from on different threads at once.

My plan is to keep `currentSales` as the single live list and never reassign it. Each thread changes it under `lock (this.currentSales)`, and the UI thread only receives copies. Locking on the list itself works only because the field stops being replaced, so I have to remove every assignment. I will move the clear for the lone-sale case into `RemoveASale`, under the lock, and drop it from the full-screen method. After the flash delay I will not show the passed-in list. I will take a fresh copy under the lock and route it through `SalesUpdates`, so that whatever arrived or left during the delay is what appears. Copying inside the lock and dispatching only copies is simpler than also locking the UI rendering. I still need to check that `SalesUpdates` posts its work asynchronously rather than invoking synchronously. It is called while the lock is held, and a synchronous invoke from the UDP thread could deadlock against the UI thread waiting on the same lock.

Edge cases: at startup the list is empty, and `RemoveASale` still has to call `SalesUpdates(null, false)` so the ads go full screen. With one sale, it is now cleared immediately rather than later. If the list empties during the flash delay, the post-flash path passes an empty list rather than null, so I need to check how `SalesUpdates` handles an empty list. Separately, the unawaited `db.SaveChangesAsync()` becomes `SaveChanges()` so the save completes before the context is used or disposed. The ads view model has the same fire-and-forget save.

Tests should send a sale while another is flashing and check that both stay listed. They should also pin that the clear timer removes one sale at a time and that a promotion message clears a lone sale. Making `Send` and the `clearTimer` lookup shared helpers lets more tests drive these timings.